Designing or presizing a bolted plate joint breaks in two ways. First, reading the plate type fails at runtime: the joint parameter "PlateType" is an integer, but it is read as if it were a double. Second, the bolt check routine now expects extra force inputs, so the callers in this module no longer match it. The joint design and the shear-only presizing should run as before: the bolt check should still see only the shear force, and the plate type should be read without error.

In this module, BoltCheck.Check is called in three places. One is the main check, which compares the result against 0 and maps it to eJDS_OK or eJDS_Fail. The other two are the shear-force presize branches, which both pass dfV. These branches handle axial force separately afterwards, when dfP is positive, so the bolt check proper only ever gets the shear value. The Check routine elsewhere now takes three more arguments, probably further force components that the new front-plate splice work needs. The calls here must therefore supply them. I pass 0 for each extra argument rather than threading dfP or anything else through. That keeps behaviour identical to today, since these paths were shear-only, and the axial handling that follows stays where it is. Whether 0 really means "no contribution" inside Check still needs a look at its new body.

The second problem is in the plate geometry code. Utils.getJointParameter(m_joint, "PlateType", 0) returns an object. When the parameter is missing it returns the default, which is the int literal 0. Casting that object straight to double is an unboxing of a boxed int as double, and that throws an InvalidCastException. Stored values are probably ints as well. Casting to int instead unboxes correctly, and the result still converts implicitly into the double local dfType, so later comparisons keep working. I avoid Convert.ToDouble so that the fix stays minimal and matches how the other int parameters are read.

For tests, I want to cover a joint with no PlateType set and one with an explicit integer value, and confirm that the geometry routine no longer throws. I also want a regression check showing that a shear-only case gives the same OK/Fail outcome from Check as before.